The UnityAds binding exposes the ads callbacks only through the Listener property. A C# user must write a whole listener implementation, or work with the generated implementor, just to react to something like the ad being shown or a video finishing. What's wanted is ordinary .NET events on a UnityAds instance: FetchCompleted, FetchFailed, HideEvent, ShowEvent, VideoStarted, and VideoCompleted with its arguments. Subscribing should install a listener, and unsubscribing the last handler should clear it again, so Listener ends up null. Events should report the instance as sender, and callbacks should arrive in order.

Right now the class only offers __CreateIUnityAdsListenerImplementor, which returns a new IUnityAdsListenerImplementor bound to this instance. The implementor already carries handler fields for each callback (OnFetchCompletedHandler, OnShowHandler, OnVideoCompletedHandler and the others), and __IsEmpty reports when none are attached. Nothing connects those handlers to Listener, so the implementor is of little use unless the user assigns it by hand.

I'll keep one shared implementor in a field instead of creating one per event. Listener is a single slot, so separate implementors would overwrite each other and only the last subscribed event would fire. Two small helpers do the work. AddHandler lazily creates the implementor, assigns it to Listener, then attaches the handler. RemoveHandler detaches the handler, and when __IsEmpty is true it sets Listener to null and drops the field, so the next subscription starts fresh. Each event's add and remove accessors just pass a lambda that touches the right handler field. If remove is called before anything was added, it should quietly return. One edge case: if the user also assigns Listener directly, the events won't know about it. I won't handle that here. Thread safety isn't addressed either; nothing in the binding suggests the event accessors need locking.

The test should take the library's own UnityAds instance, not a fresh object, and subscribe ShowEvent, VideoStarted, VideoCompleted and HideEvent. It then drives UnityAds.Show and Hide and checks the exact order. It should also check that the sender is the instance and that the VideoCompleted args carry P0 and P1. After removing all but one handler, Listener must still be non-null; removing the last one must leave it null.